The counting box (fcUIG_CountingBox) no longer compiles against the current enums. It still indexes the data manager's tables with fcE_DATA_TYPE.Shop and fcE_DATA_TYPE.VIP. When the player confirms the "go to shop" prompt, it compares the current UI type to fcE_UI_TYPE.Ingame. The data table and UI type enums have been reworked, and the old members used here no longer match. This class needs to build again and keep its behaviour: the shop and VIP lookups must read the same tables, and the return scene must still be saved for everything except the battle screen.

Right now the stamina purchase path looks up shop data by walking `_data_list[(int)fcE_DATA_TYPE.Shop]`. It takes the first row whose `_shop_sell_type` is Stamina and that sells stamina of the requested type. `_GetStaminaCount` walks `_data_list[(int)fcE_DATA_TYPE.VIP]` to read per-VIP stamina counts. In the two message box callbacks, on OK, the current scene and part are saved with `SetReservationScene` unless `m_iCurUIType` equals `fcE_UI_TYPE.Ingame`. That check keeps a battle from being remembered as a place to come back to after the shop.

The cause is the enum rework. The table index enum used across the project is now `fcE_DATAINFO_TYPE`, and other callers are moving to it too: guild icon, guild skill, and the shop lookups in the user config. On the UI side, the in-game battle screen is probably now `fcE_UI_TYPE.B_Battle` rather than `Ingame`. So the fix is to point each reference at the matching member of the current enums: `fcE_DATAINFO_TYPE.Shop`, `fcE_DATAINFO_TYPE.VIP` and `fcE_UI_TYPE.B_Battle`. I could add aliases to the old enums to avoid touching callers, but that would keep two parallel index spaces alive, and the rest of the codebase is already converging on the new names.

I need to confirm that `fcE_DATAINFO_TYPE.Shop` and `.VIP` really key the tables that hold `fcDataInfoShop` and `fcDataInfoVIP`. The casts here are hard casts, so a wrong index would throw at runtime instead of failing to build. The comment on the shop loop still holds: with no stamina row, `shop_data` ends up as the last row scanned, and it is null only for an empty table. I am not changing that here. I also need to confirm that `B_Battle` is the only battle UI type. If there are other battle variants, they would now save a reservation scene that the old check skipped.

A test should open the counting box outside battle and confirm OK. That should reserve the current scene and part. Doing the same from the battle screen should not reserve anything. The stamina count for each stamina type should also match the values in the VIP table.